The staff and store screens check only that someone is logged in, not their level. Any logged-in user below level 0 can open another employee's record, overwrite it (name, password, level) or delete it, and can create, rename or delete stores. Only level 0 should manage other staff and stores. Everyone else should reach only their own staff record, and store calls from them should answer "권한이 없습니다.". Saving a new store should also return the new store's code, and saving an unknown store code should answer with a clear error message.

Every action in this controller starts by redirecting to login when USE_LOGIN_KEY is missing, and nothing checks the login level after that. SawonAdd (GET) loads the Code_Sawon row for whatever SawonID arrives. The POST saves whatever Sawon_No is posted, as long as ID, name and password are present. SawonDel deletes any sawonNo above 0. Save_Conr and Del_Conr have no level check at all. So a level-1 employee who knows or guesses a number can change the admin row or a store.

The rule I want is simple: level 0, read from the USE_LOGIN_LEVEL session string, may do anything, and anyone else may touch only the Sawon_No that matches their USE_LOGIN_KEY. I'd rather put this into the conditions that already exist than add a separate guard with its own redirect, because each action already has a natural "not found / do nothing" path. For the GET I fold the rule into the SingleOrDefault predicate, so a foreign record simply comes back null and the empty view is shown. For the POST and for delete, the rule goes into the existing if, so a disallowed request skips the save or delete. The store endpoints return JSON, so there I return early with retnVal 0 and "권한이 없습니다." after the existing parameter checks, and the client gets a message it can show.

While I'm in Save_Conr I'll fix two more things. When a store is newly added, the response sends back ConrCode, which is always 0 on that path, so callers never learn the code that was created. It should return newcode. newcode also starts at 0, which is probably wrong when the next-code query finds nothing, so I'll start it at 1 so the first store gets a usable code. That depends on how nextTran is consumed, which I still need to confirm. For an update, if the code doesn't exist, code_conr is null, and the code still falls through to db.Update and SaveChanges. That should instead return "매장 저장중 오류가 발생하였습니다.".

The tests should log in as a non-level-0 user. That user should see their own record but not admin's. After they post over Sawon_No 1 and call delete on it, the admin row's name and password should be unchanged. Both store endpoints should return the permission message, and the store names should stay the same. The admin flow should assert that retnVal equals the new store's code, and that saving code 77 returns the error text.